Two map-screen bugs. First, on the power-up choice screen, a power you pick stays raised after you leave with Back, so the next time you open the screen it looks selected even though nothing was used. Second, when a level can be continued, opening another pin's level panel and closing it again overwrites the saved "current played level", so Continue resumes the wrong level. Backing out of either screen should leave things as they were.

The map tests already cover the happy paths. On the power choice screen, tapping a power and then Back reopens with the right kakors active and counter[1] unchanged. The continue panel test sets CurrentPlayedLevel to 0 with PowerUpInUsage 1, taps Continue and lands in level 1 with 9 hearts. What nothing checks is backing out. Picking a kakor probably moves its transform to show it is held, and the Back path probably never moves it back. Opening a pin's panel probably writes CurrentPlayedLevel straight away, not only when the level is started. The fix belongs in the scene scripts, which I still need to read. For the panel, the natural fix is to write the level only when Play is confirmed, not to add a separate restore on close. That covers every way the panel can be dismissed.

To pin the first bug down, I record kakors[1]'s position.y after the existing check and then do a full round trip: open the choice, tap the power, go Back, reopen. I assert that y comes back exactly. For the second, I also set CurrentLevel to 1 so that the second pin is unlocked and tappable. I open that pin's panel and close it, then continue. I assert that CurrentPlayedLevel is still 0, with -9 as the default so a missing key also fails. The existing checks (9 hearts, LevelNr 1) still guard that Continue itself works.